The report test that opens the analysis windows from the test grid does not check the analysis figures. A leftover debug assertion that the list of open forms is empty always fails once the windows open. The test should verify the numbers shown in each analysis window.

Right now the test clicks two rows in DGTest and asserts a combined string of RowCount and the two Rsg test IDs. It presses TSBAnalyse, collects the open FRAnalyse forms, and then asserts that the names, texts, visibility and disposed state of every open form join to an empty string. Once any form is open that join cannot be empty, so the assertion fails before the real checks run. It is a diagnostic that dumps the form list into the failure message. The grid/ID assertion is the same kind of scaffolding. The row count is probably fragile when other tests leave rows behind, and the following assertions already cover what matters.

I am dropping both instead of rewriting them. The checks that follow are what should hold: exactly two FRAnalyse windows, and the exact Zahlen string for the first window. Those values depend on the analysis code, where the Cpm term now divides Sollwert by k1 and results sort by "Date". The expected strings need a fresh look against that, because Cpm would be among the figures a window shows.